The Postgres flexible-table code that picks the value table for a field type still refers to Bit, Decimal and Str, but the field type enum calls these types Boolean, Double and String. The mapping must follow the enum so those fields reach their tables.

The switch that fills tableByType maps each FlexibleTableFieldType to a physical table name and a short alias. It still uses the old members Bit, Decimal and Str, while the enum now uses Boolean, Double and String. I rename only the case labels. The tables keep their names and aliases: FlexibleFieldBit with ffb, FlexibleFieldFloat with fff, and FlexibleFieldString with ffs. The stored data does not change, only the name the code uses for each type. I could add the old names back into the enum as aliases, but that would give one type two names. Matching the enum is cleaner.

NStr already falls through to the String case. That fits the enum comment that says NStr shares the string value table. The new Data member is documented as stored in FlexibleFieldDate. I still need to check whether this switch has a case for it, and what the default branch does for an unmapped type. Other users of the removed names probably need the same rename. A test should check that every enum value, including NStr and Data, resolves to the expected table name and alias.